Any signed-in user, not only a server admin, can call the setup controller's checkUser endpoint and its POST that downloads the tracker settings file. A non-admin user should get Forbidden from both, matching the behaviour of GET on ui-api/setup.

In SetupController, CheckUser goes straight into its try block and starts checking clientUsername. Post sets the JSON content type and the Content-Disposition header for ManicTimeTrackerSettings.json. Neither one checks the caller's rights. The SignInTests expectations show that GET ui-api/setup already returns Forbidden for a later, non-admin user. So the fix is to make these two actions match it. I call _authorizationTokenAccessor.Token.AssertAuthorized(Operation.ServerAdminEdit) as the first statement of each. I use that call, and not an attribute or a new filter, because it is probably the pattern the GET action follows. In CheckUser the call goes before the try, so a catch inside cannot swallow the failure and turn it into a normal response. In Post it goes before any response headers are written.

The test should sign in as the later, non-admin user and check two things: GET on checkUser with some clientUsername returns Forbidden, and POST on ui-api/setup with an empty body returns Forbidden. The existing checks should stay as they are: GET setup is OK for the admin and Forbidden for the later user, and GET license returns NoContent for the later user.